Several "add rights" dialogs (basic trade rights, fund rights, per-product volume rights, range values, and others) each carry their own copy of the same sub-account handling. Each one fills the checked list from the shared investor map under its lock, has a select-all toggle, gathers the checked accounts, sends the request to each account, and reports the failures. Because the copies drift apart (different icons, different wording), any fix has to be made in every dialog. I want this behaviour in one place so that every dialog fills, selects, sends and reports failures the same way.

Today the load handler here locks Investors, adds a CustomCombox per key with "key InvestorName" as Display and the key as Value, then sets DisplayMember. cbSelectAll_CheckedChanged loops over the items calling SetItemChecked. btnConfirm_Click collects the Value of each checked item. If none is checked it shows "请设置分账户！". Otherwise it calls ReqSetSubTradeRight per account and logs each call. For any non-zero result it appends the account to a failure string, adding "(已断开)" when the result is -100. If that string is non-empty it shows "设置基础交易权限失败：" plus the accounts and keeps the dialog open. The fund, volume and range dialogs repeat this almost word for word. The range dialog even uses an Asterisk icon where the others use Information. That duplication is the whole problem.

I'll pull it into a static SubAccountList helper with Fill, CheckAll, Checked and SendToEach. I could use a base form class instead, but these forms already differ in what they load and validate, and the checked list is the only shared piece. Static helpers taking the CheckedListBox keep each form's own structure intact. SendToEach takes the account list, a per-account delegate returning the int result, and a label such as "基础交易权限". It returns false when any account failed, and the caller then returns early so the dialog stays open. The request call and its KNLogsWrite line stay inside the lambda, because the argument set and log text differ per dialog. LogEnum.系统记录 here and LogEnum.Record in the volume dialog both stay as they are.

The failure message and the empty-selection prompt move out of the forms. The helper has to rebuild the "设置" + label + "失败：" text with the -100 "(已断开)" marker, or users lose the list of failed accounts. The "请设置分账户！" prompt has to come from the helper too, probably from Checked or a sibling call. Otherwise an empty selection just returns silently, which would be a regression. I need to check that before finishing. Fill must keep the lock on Investors while reading keys and names.

Every dialog with this pattern has to switch over, including ones beyond these four. A test should cover four cases. Fill yields one entry per investor with the expected Display and Value. CheckAll toggles every item. Checked returns the checked keys in list order. SendToEach calls the delegate once per account, returns true only when all results are 0, and names the failed accounts, marking -100 as disconnected.